Two numeric helpers misbehave on ordinary input. Stochastic signals do not reflect which band %K sits in on each day, so a rising %K with %K above %D is graded wrongly. The Catmull-Rom spline, given source points with descending x values, should interpolate exactly as it does for ascending points. Both feed downstream analysis, so both need fixing and test coverage.

For the stochastics, the case I want to hold is a newest-first series of two days. %K is 30 on Jan 2 and 50.5 on Jan 3, and %K is above %D on both days. Buying pressure is present both days, so each day should produce a buy. Its strength should come from the band %K is in on that day. The expected result is "SB" for the lower reading, then "WB" for the Jan 3 reading, in that order. My guess is that SignalGenerator.GenerateSignals grades strength from something other than that day's %K, such as the previous value or the crossing itself, but I still need to check that. The test should pin down both the indicator strings in order and that the second signal is dated Jan 3, so the grade is tied to the right day.

For the spline, the existing check feeds CatmullRom.CreateSplineSourceElements ascending x from 0 to 3 with y = x² and gets 2.25 at 1.5. The same points fed in reverse order should give the same answer. PerformSpline probably assumes ascending x when it looks for the bracketing segment, so descending input either fails to find a segment or picks the wrong one. Sorting the source points, or bracketing in a way that does not depend on order, fits better than requiring callers to pre-sort. I'll assert both that PerformSpline returns true and that the value is near 2.25, extending the existing spline test.